The captured read context constructor checks acting subjects against kinds that the subject-kind set no longer seems to define, including an anonymous guest. It should accept only a person subject with a non-blank subject id and reject every other subject.

Today the constructor accepts a subject whose Kind is VerifiedAnonymousGuest, or a LiveUmbracoPerson whose SubjectId is not blank or whitespace. Anything else throws an ArgumentException with the message "A captured verified person subject is required." The subject kinds probably now name a single Person kind and no anonymous guest, so this check refers to members that no longer exist. I still need to confirm that against Content.ActingSubjectKind.

I will reduce the guard to one condition: throw unless Kind is Person and SubjectId is not blank. I will not map the guest case onto some other kind, because there is no guest kind left to accept. The comment also needs updating so it no longer claims a guest is accepted. The message text and the null check on subject stay as they are. Tests should show that a Person with a real id is accepted. They should also show that a Person with a null, empty or whitespace id throws, and that every other kind throws with the same message.